The credit account models are loosely typed. Movement ids, the processed flag and the final amount do not carry the types the database uses. The credit limit is copied from the customer with a cast to int, and it is also written into the account row on insert. Every caller has to guard with conversions and null-coalescing, tests have to cast, and a fractional limit gets truncated. I want these values typed to match their columns, so callers and tests use them directly. The customer should be the only source of the credit limit, so the account never holds a stale copy.

Today, loading a customer's balance fetches the credito row and attaches the customer via Relaciones.cliente. It then sets credito.creditoMaximo from credito.cliente.creditoMaximo, cast to int. Any fractional part of the limit is silently lost, and the cast is only needed because the two properties disagree in type. Saving a processed movement calls Convert.ToInt64 on idMovimientoCredito with a coalesce to 0L, and Convert.ToBoolean on procesado with a coalesce to false. That tells me those properties are nullable or untyped, while the columns are plain bigint and boolean. Inserting movements likewise wraps montoFinal in Convert.ToDouble and the new movement id in Convert.ToInt64 before handing it to MovimientoSucursalModelo.registrar.

The root cause is model property types that do not match the schema, so every use site pays with a conversion. I want to fix the types on the models rather than keep adding Convert calls. idMovimientoCredito becomes a long and procesado a bool. montoFinal takes the same numeric type as montoInicial and monto, and the credit limit gets one type on both Credito and the customer. Once that holds, each call site just passes the property, and Dapper binds it with the right type. The same pattern shows up elsewhere: idMovimientoSucursal, FlujoTraspaso's idRemision, the product id in the atypical-sale update, and the traspaso flow estatus, which the tests currently compare through Convert.ToInt32. I am aligning all of those in the same pass so no caller is left converting.

The credit limit also needs its own decision. guardarCuenta inserts creditoMaximo into credito, but the on-conflict branch never updates it. The read path always overwrites creditoMaximo from the customer anyway. So the stored column is written once at creation and then ignored, which can only drift. I am dropping it from the insert column list and the parameters, leaving the customer as the single source. Whether the column still exists, has a default or allows nulls needs a look at the schema. If it is NOT NULL without a default, the insert will fail and the schema has to change too.

There are edge cases. Code that relied on a null idMovimientoCredito meaning "new" now sees 0. The lookup by id still returns idCredito 0 in that case, so the update branch is skipped as before. A procesado that used to be null now defaults to false, which matches the old coalesce. For the Dapper mappings, the aliased columns must still land in properties of compatible types. A long property fed by a bigint column is fine. An enum fed by an integer column also maps, but I should confirm each query's column types rather than assume.

The test helpers change with this. The movement builder can set montoFinal to saldoAnterior plus monto without an int cast, and lookups by idMovimientoCredito compare longs directly. The traspaso flow assertions can compare FlujoPedido values rather than ints. Any other callers of these properties across the project will fail to compile if they still convert, which is useful; I will fix each one as it appears.

Tests should pin down three things. After a charge and a payment, creditoActual comes out as expected, and creditoMaximo still equals the customer's limit, 1000 in the existing scenario, read back through buscarSaldoCliente. A processed movement must be found by its typed id and come back with seleccionado set. Finally, creating an account must succeed without supplying a credit limit, and the limit must still come from the customer.